The rectified-voltage check during matching samples Vr at the wrong moment. It averages the voltage around the original Ack timestamp, but the report quotes the start time of the Ack message finally chosen, which may be a different one. The measured value and the time it is reported at should agree, so the check tests what it claims to test.

Right now refVltime comes from GetFrequencymsg along with ackMsg, and the comment says ackMsg may be replaced later while refVltime stays fixed. The Vr average in the rectified-voltage validation uses refVltime with a 0.01 s window. The report text, though, quotes the chosen ackMsg's start time, and SampledRefVoltage carries that time in Item2. When ackMsg is replaced, the voltage is sampled at one instant and reported at another. The existing comment even spells out this mismatch. So the fix is to average at SampledRefVoltage.Item2 instead.

I keep refVltime, since it is still an out parameter of GetFrequencymsg and may be used elsewhere. I reword its comment to say only that it holds the Ack timestamp, and I update the Vr comment. I should still confirm that SampledRefVoltage is always assigned before this block, so Item2 is never a leftover default when no replacement happens. A test should build a sequence where ackMsg gets replaced and check that Vr is averaged at the new message's start time, the same time the report quotes.